When SingleRecordBackMainForm is enabled and the queue list is already shown modally, pressing OK on the report-success screen leaves things stuck. The list should close itself cleanly and the kiosk should return to the main screen, whether or not the list has been shown yet.

Right now btnOk_Click stops ColseTiemr. Then, if SingleRecordBackMainForm is on and frm is still alive, it disposes frm outright and closes itself. That is fine when the list has not been displayed yet, because the main form probably checks IsDisposed and skips showing it. It goes wrong when frm is running its own ShowDialog beneath this dialog. Disposing a form that owns an active modal loop, while a nested modal is still on top of it, does not end its ShowDialog cleanly. So I branch on frm.Modal. For a modal list I queue frm.Close through BeginInvoke. That way it runs only after this dialog has closed and control is back in the list's own modal loop, where closing it simply ends its ShowDialog. Calling Close synchronously would hit the same nesting problem.

The non-modal path keeps Dispose. For the test, the Dialogs helper needs an option not to auto-close forms, so the list stays open. The test then shows the list modally, clicks a row, and presses OK on the success screen. A guard timer closes the list only on timeout, and the test asserts that this forced close never happened.